Across several scripts, boolean fields are tested against a throwaway local set to true, as in `if (Seat1Selected == ld)` with `bool ld = true` declared at the top of Update. Other scripts do the same with locals named flag, car2, part1 and içşek. Each of these compares a bool with true, which adds nothing to the test. The pattern clutters every Update, and one of these locals has a name that is unclear. It also invites a reader to wonder whether the local could ever hold another value. The conditions should read plainly as the flags themselves, with behaviour unchanged.

In this script, Update declares `bool ld = true` and never assigns it again. The only uses of `ld` are the five tests of `butunis.GetComponent<butunislemler>().SeatNSelected == ld`. Comparing a bool with a local that is always true gives the same result as testing the bool directly. So the local is dead weight, and a reader has to stop and confirm that it really is constant. I plan to delete the declaration and write each condition as the field alone. I am not rewriting the blocks as else-if or reordering them. The comments say the independent ifs and the shared FirstTouchPosition/LastTouchPosition anchor are how the code behaves now, and this cleanup must not change that.

The same idiom appears elsewhere, so I am fixing it in the same pass. ekranicevir1 uses `ld`, ekranicevir2 uses `car2`, and butunislemler uses `içşek` when it toggles the seat models. direkkaldir2, xxxxFarlar and farlar2345 each use a local named `flag`, and solakay reuses a local named `part1`. In solakay, that local shares its name with the `part1` field it is compared against, which makes it easy to misread. There may be more of these in files I haven't gone through yet, so a search for `== true`-style locals is worth doing. The one thing to confirm at each site is that the local is only ever assigned true and that the field is a plain bool, not a nullable or some other type. If it were a `bool?`, dropping the comparison would not compile.

The check here is that nothing changes at runtime. Each seat block should run exactly when its flag is true, and the models should toggle and rotate as before. A quick play-mode check should confirm this: select one seat, drag past the 4 px threshold, and see that only that object turns.